After moving to UnitsNet 5, quantities can no longer hold NaN. The cage view models still mark "no personalized level selected" with a NaN length and test for it with double.IsNaN. That no longer fits the library. The "nothing selected" state needs a value UnitsNet 5 accepts, so that removing a level and redrawing the section keep working when no level is selected.

The SelectedPersonnalizedLevelLength getter returns Length.FromMeters(double.NaN) when SelectedPersonnalizedLevelIndex is -1. RemoveLevel checks double.IsNaN on that value to skip removal, and the PersonnalizedLevel case of RefreshDrawing checks it to fall back to SetDrawingCurrentElement. UnitsNet 5 takes no NaN, so the sentinel has to change. The obvious choice is Length.Zero. Related code is being switched to zero at the same time: _newLevel, AddPersonnalizedLevel, RequestCalculationIfLevelNotComputed, AddLevel and the chart filter. Keeping all of them on one convention avoids a mismatch. A nullable Length would be cleaner, but it would change a signature that many bindings and callers use.

The catch is that zero becomes ambiguous. A real level at exactly 0 m can no longer be removed through RemoveLevel, and selecting it draws the current element instead of the level. I should check whether a 0 m level can actually be entered, because the other sites now ignore zero too, so such a level probably cannot be added anyway. The comments should say zero, not NaN. A test should pin down that with index -1, RemoveLevel leaves PersonnalizedLevels unchanged and RefreshDrawing takes the fallback branch.